For the IO-Link electronic type 17767 version 291, the seeded parameter data offers only the "Device" and "Ramps" groups. There is nowhere to show the device's error mask, so opening the details view for an IO-Link device finds nothing. An "Error details" group that holds the error mask is needed.

The data test loads the electronic type by type "17767" and version "291". It then checks that GetParameterGroupsByElectronicId returns exactly "Device" and "Ramps", sorted by TranslationEN. DevicePage.OpenDetails probably looks for a group whose ControlType is ProzesswerteOszilloskop, and for IO-Link devices no such group exists. I plan to add a seeded parameter group with the English translation "Error details" and link it to this electronic type. The alternative is to put the error mask into "Device", but then the details page would have no group of its own to open.

The repository assertion has to list "Device", "Error details", "Ramps" in sorted order. The IO-Link state machine test should pin down that parameter "70", and only that parameter, sits in the ProzesswerteOszilloskop group after Connect. The seed data and the parameter-to-group mapping probably both need edits, and I still need to check where they live.